On the ID form, F4 does nothing today; only F5 prints the report. F4 is meant to print the form too, like the F5 shortcut, so pressing it should produce the same printout. It must work while focus sits in an input field such as the payment-year box.

frmObrazacID overrides the key handling. For WM_KEYDOWN (&H100) or WM_SYSKEYDOWN (&H104), a Select Case on keyData sends Keys.F5 to Ispis() and returns True, and handles F9 on the first tab. Any other key falls through to the base class, so F4 goes there and prints nothing on this form. The simplest fix is to add Keys.F4 to the existing F5 case. That way F4 gets exactly the same message filter and the same Ispis() call, with no second handler to keep in sync. I leave F9 and the fall-through for other keys as they are.

The test should send a real WM_KEYDOWN for F4 to a focused field and not call Ispis directly, because the point is that the key is caught while a child control has focus. I pick "godinaisplate", call PreProcessMessage with &H100 and Keys.F4, pump DoEvents, and then assert that the Dijalozi stub captured exactly one report of type rptObrazacID2011.